The plugin and the addin each define their own configuration type, PluginConfiguration and AddinConfiguration, for what is the same messaging configuration. Shared services, such as the network agent that serves both sides, cannot take a single type. Both code paths should use one shared configuration type.

Today the static Evaluate method takes a PluginConfiguration, and so do the evaluation helpers GetPreferencesByApp and GetCategoryDisplayHistory. ConfigAgent deserializes into that type, and the plugin message repository takes it as a parameter. The addin repository does the same with AddinConfiguration. The two types hold the same content, CategoryList and CloudConfiguration.CmsDigests, yet nothing can accept either one. The new NetworkAgent implements both the plugin's and the addin's INetworkAgent, which makes it plain that this code is meant to be shared.

I am moving every signature, field and deserialization target to MessagingConfiguration. That is better than an adapter or a common interface over the two old types, because their members already match. Evaluate's body and its exception handling stay unchanged. The main risk is Serializer.Deserialize<MessagingConfiguration>. The type's XML root and element names probably have to match the current signed config, or _config is never set. A test should deserialize an existing config file and check that CategoryList and CmsDigests come through intact. The addin's configuration agent also needs a look, since it must now return MessagingConfiguration.